The test host can only press keys, advance frames, switch net mode and activate players, so the slot-10 and dual-wield player scripts cannot be exercised. Holding the right mouse button to use hotbar slot 10 involves several pieces: the mouse, inventory items, the selected slot, tiles and talking NPCs under the cursor, item use, projectiles, drawing and mod network messages between client and server. None of these can be set up or observed today. The host scripts need commands such as "mouse", "left down", "right down", "select", "item", "tile", "npc" and "deliver". The host should also report what the scripts send, change on the player and spawn, so tests can assert on it.

Today a frame sets the keyboard state, advances the update timer, and runs only ModPlayer.PreUpdatePlayer for each active player. It then makes a fresh SpriteBatch and runs ModWorld.PostDraw. Reset clears keys, output, net mode, inventory state, players and world items, then runs the generic and world load hooks, but never ModPlayer.Initialize. So a player script that does its work in UpdatePlayer, relies on ItemCheck firing a weapon, hooks projectile AI, or draws in PreDraw never runs under the host. Its effects would be invisible anyway, because Report only prints saved files, chat, sounds and draws.

I want each frame to behave more like a real game tick. Before the player loop, controlUseItem and controlUseTile are copied from Main.mouseLeft and Main.mouseRight. Each active player then gets PreUpdatePlayer, UpdatePlayer and ItemCheck. releaseUseTile is set afterwards, so holding the right button counts as one press. Next, active projectiles update. The new sprite batch is also stored on Config.mainInstance.spriteBatch, so DrawProj can draw each active projectile and tests can read what was drawn. PreDraw then runs for each player before the existing PostDraw. Reset has to clear everything new: mouse buttons, dedServ, the sent-message list, projectiles and NPCs. It also runs ModPlayer.Initialize, because the scripts probably build their tables there, such as the set of talking NPC types.

For networking, I could model two hosts, but that needs a second world. A lighter choice is a "deliver" command: it takes the messages sent so far, empties the list, and feeds each one to ModWorld.NetReceive in whatever net mode the host is in now. A test can then send as a client (netmode 1), switch to netmode 2 to relay as the server, and switch back to 1 to apply as the other client. Since net mode 2 is a dedicated server, setting it also sets Main.dedServ. Main.netMode being 0 is already reset. "deliver" also zeroes the reported count so messages are not printed twice.

Reporting should follow the state without listing fields by hand. I'll read the player's non-static value-type and string fields by reflection after Initialize, and print any that differ from the last report. Counters like itemAnimation tick down every frame, so a field whose new integer value is exactly one below the old one is skipped; otherwise the output is flooded. Projectiles are tracked by reference in a set. New active ones print with their owner and the public primitive fields of their hook objects in subClasses, such as an offhand flag. Ones that go inactive print as gone. Sent messages print from the last reported index onward.

The input commands stay thin. "mouse" sets the cursor. "left" and "right" take down or up. "interface" toggles mouseInterface. "select" sets selectedItem. "item" puts a named item into an inventory index, with index 9 being slot 10. "tile" makes a tile active with a type. "npc" activates the first inactive NPC with a type and position. The NPC arrays are refilled at each reset, so a free slot should be there.

This relies on stubs elsewhere: NetMessage.sent with ModData entries carrying a type, a data payload and a readable ToString, plus Projectile.Update, DrawProj and a recording SpriteBatch. Those still need a check. Tests should cover several cases: a right press moves selection to slot 10 and back afterwards; a usable tile, a talking NPC, an empty slot or an item already in use leave the choice to the game; the client→server→client relay; and the off-hand projectile marking and drawing.